The camera controller's private members carry names that no longer match what they hold. The backing field for the public CameraContainerPositionProperty is still named after a "look point". The transform accessor for the camera container has an unclear, oddly prefixed name, i_cameraTransform, that implies the camera itself. Rename them to match what they represent, so readers stop confusing container pan with camera zoom. Behaviour and the public API stay unchanged.

Today the public CameraContainerPositionProperty exposes a field called _cameraLookPointPositionProperty. The transform getter is i_cameraTransform, yet it returns _cameraView.CameraContainer. The summary comment says the container carries pan while the camera's local z carries zoom, so naming the container accessor "camera transform" invites exactly the mix-up that comment warns about. The "look point" name is probably left over from an earlier design. The i_ prefix is unclear and matches no convention in the surrounding members, which use an underscore for fields and PascalCase for properties. I'll rename the field to _cameraContainerPositionProperty and the accessor to CameraContainerTransform, matching the public property and the CameraContainerPosition setter.

Both members are private, so the rename is local to this class. I'll still search the file for any other uses of the old names beyond the getter and setter here. The setter keeps writing the transform position and publishing the same value, so subscribers see identical emissions. No new test is needed beyond the existing coverage, though a check that setting CameraContainerPosition updates both the container transform and CameraContainerPositionProperty would pin the behaviour.